Reading a structured data type definition from the address space breaks when the structure has a field of its own type, such as a linked-list node whose "Next" field is of the same structure. The same probably holds when two structures refer to each other. Such recursive types are legal in OPC UA and show up in real type models, so the server must handle them. The wanted outcome: the definition is read once, its fields keep their order, and the self-referencing field points at that same definition object, not at a copy or a fresh read.

Today GetGenericDataTypeDefinition builds a GenericStructuredDataTypeDefinition from the StructureDefinition. It resolves each field's type with a recursive call, then the base type, and only then adds the new type to m_genericDataTypeDefinitions. If a field's DataType is the structure itself, the recursive call finds nothing in the cache. It probably reads the definition again and starts over, so it never ends. A cycle through a second type does the same thing. The comment there even says each field type is cached before this structure is, and that order is exactly the problem.

The fix is to add the type to the cache as soon as it is created, before the loop over its fields and before the base type is resolved. Any re-entrant lookup, direct or through another type, then gets the half-built instance. Because it is the same object, its fields are filled in by the time the outer call returns. I'd rather do this than keep an "in progress" set or resolve field types lazily. Both would add state or change what TypeDefinition holds, while early caching keeps one instance per NodeId and matches the cache's existing role. I need to fix the field-loop comment and remove the late Add, or the Dictionary.Add would throw on a duplicate key. I still need to check what happens if resolving a field fails: a partly built entry could stay in the cache.

The test needs a node manager that serves a DataTypeDefinition for a data type node it creates. I'll register a Link type with fields "Value" (Double) and "Next" (Link). Then I'll assert that the result is a structured definition, that the field names are in order, and that the Next field's TypeDefinition is the very same instance.